The Mac context-menu code stops compiling once Mirilix.Framework.Redline is a type and not a namespace. These files import it with a plain namespace using directive, which the compiler rejects for a type, and they call the menu Factory unqualified. The wanted outcome: the Mac menu code builds again against the reorganised Redline framework, and every context menu keeps its current entries, icons and actions. Users should see no difference in the document, project-file and markup menus.

Every menu in these Mac files is built through the shared Factory. This file uses GetContextMenu and GetMenuItem, and sibling files also use GetMenuSeparator. Each file reaches Factory through `using Mirilix.Framework.Redline;`. Mirilix.Framework.Redline is now a type, so a normal using directive on it is invalid, and Factory no longer resolves the way it used to. In the document-cell menu here, the "update project copy" and delete entries are added only when their commands' CanExecute returns true. I want that logic to stay exactly as it is.

I'm replacing the import with two directives. `using static Mirilix.Framework.Redline` keeps the other nested members of the type reachable without qualification, so I don't have to chase every such reference. An alias `Redline = Mirilix.Framework.Redline` lets me write Redline.Factory at each menu call. I'm qualifying Factory rather than relying on the static import alone because a bare Factory is probably ambiguous, either with another Factory in scope or with other imports. The qualified form states which factory builds the platform menu. This only changes how names are written; the arguments, lambdas and order of AddMenuItem calls stay the same.

The same substitution is needed in every Mac file that imports the old namespace: the project-file cell menu, the project tree menu, the markup-list menus, and probably others I still need to check. Any leftover bare Factory reference will show up as a build error or an ambiguity. A test should confirm the build succeeds, and that each context menu still offers the same items under the same CanExecute conditions.